The generic category-management control, which shows expense and income category groups in a tree, currently does not build. In several places it reads group and category IDs through calls that the group and category types do not offer in that form. Some call sites in its other parts also use argument names or a tree field that do not match what they refer to. I want the control to compile again without any change in behaviour. Focusing, refreshing, hiding and deleting groups and categories must keep working for both expense and income categories.

In the generic class BazowaKontrolkaZarzadanieKategoriami<G, K>, every place that needs an ID from a tree node's tag calls it as an instance method on the generic type. That means G.PobierzIDGrupy(), K.PobierzIDKategorii() and K.PobierzIDGrupyDlaKategorii(). These calls appear in many places: the initial category lookup when building the tree, the focus-by-group and focus-by-category loops, the per-object refresh, deleting a group, and toggling a group's visibility. The compiler rejects them because the base types that G and K are constrained to probably expose these lookups as static helpers that take the entity. They are not members on the instance.

The fix is to route every one of these calls through BazowaGrupa.PobierzIDGrupy(g), BazowaKategoria.PobierzIDKategorii(k) and BazowaKategoria.PobierzIDGrupyDlaKategorii(k). I could instead add instance methods or extension methods in the control's namespace. But the entity base classes live in the DAL assembly (DralaVel.FinanseDomowe2.DAL.Encje.KlasyBazowe), and a second set of wrappers on the UI side would only duplicate the lookup. Calling the existing static entry points keeps a single place that knows how to get an ID from an expense or income group or category.

The null handling needs care. The focus loops check that node.Tag is G or K before the "as" cast, so they never pass null. In the refresh path for a root node with children, nodChildren.Tag as K is used without a type check, and only non-null tags are filtered. Before, a non-K child would have thrown on the instance call. Now the outcome depends on what the static helper does with null, and that still needs a look. The context-menu handlers cast FocusedNode.Tag with "as" too, so a category node passed to zamienGrupeNaKategorie arrives as null. I am not changing that logic here.

The other partial files of the same control need matching fixes so the whole class compiles. In the visibility handler, pobierzKategorieZGrupy is called with a named argument domyslne, but the parameter is pobierajRowniezUsuniete. AktualizujDrzewoKategorii is called with change:, which should be odswiezTylkoGrupy:. The expense and income controls call InsertGrupaKategoria… with insertListaStringow:, where the parameter is utworzAutomatycznieKategoriePowiazanaZGrupa. The context-menu handlers refer to tl, which is a field of the nested helper class and not of the control, so they must use treeListKatPokaz. An unused using for DralaVel.Wspolne.Interfejsy goes away.

In the nested helper, the add-category and add-subcategory click handlers hold a lot of tree-walking code to find a parent group. I am replacing it with calls to the control's DodajGrupe and DodajKategorie. The top level of the tree holds the groups, and DodajKategorie already preselects the focused group or the group of the focused subcategory. The add-subcategory handler still acts only when a node is focused.

Tests should check that focusing by group ID and by category ID selects the right node at both tree levels. Refreshing a single changed group or category should update only that node. Hiding a group should also hide its one default category, the one whose IdTakiejSamejGrupy equals the group ID. Deleting a group should also remove its subcategories. All of this should be checked for both KategoriaWydatkow and KategoriaPrzychodow, and any other K should still throw NotImplementedException in the category lookup.